When an operator sets or releases an interlock from a key I/L button, the request can name the wrong equipment. The button's position is used directly as an index into the interlock equipment data. Interlock requests should always target the equipment that the pressed button stands for.

Today the click handler takes the button number strNo. It checks lblIL's colour and asks for confirmation. Then it calls OnOffTcEdit with that raw button index and 1 to set or 2 to release. OnOffTcEdit fills IL_EQP_CD from initIn.btnMach_name[index] and builds its message from btnKeyIL[index].Text. So it treats the index as a button position. I am changing OnOffTcEdit to index the interlock tables instead: initIn.IL_EQP_CD and initIn.mach_name. That means the caller has to translate the button into a position in that table. I look up initIn.btnMach_name[strNo] in initIn.IL_EQP_CD with Array.IndexOf, and I do this in both the set branch and the release branch.

Array.IndexOf returns -1 if a button's name is not in IL_EQP_CD, and then OnOffTcEdit would fail when it indexes the arrays. That case probably needs a guard, and it still needs a look. A test should press a key I/L button whose position differs from its table index. It should check that the sent frame carries the matching IL_EQP_CD with lock code L or R, and that the message uses mach_name.